An invoice for 128,20 zł prints its amount in words with one grosz too few: the grosze part reads as nineteen instead of twenty. The printed words must match the figure exactly, since a wrong amount in words on a VAT invoice is a real error in the document.

The likely cause is that the gross amount is held as a floating-point value. When the printout splits it into złote and grosze, it probably multiplies by 100 and truncates. For 128.20 that lands just below 12820, so it loses a grosz. I still need to look at the code that builds the words and at the print template to confirm this. Either way, I want a regression test that reproduces the exact case, so the correct behaviour stays pinned.

To make the test exact, I create an invoice with the existing Faktura helper. Then I overwrite its totals in zenvodor_wyp_dokumenty through ProgramFixture.Wykonaj, setting net 104.23, gross 128.20 and the matching goods totals, rather than relying on how line items add up. After that I open "Sprzedaż - Faktura VAT" on the window thread, render it with Dokument and close it. The assertion is that the text contains "sto dwadzieścia osiem złotych, dwadzieścia groszy". That string checks both the złote and the grosze wording, and it fails on the off-by-one result.